Saving dashboard parameter state without a state value can wipe out the states already stored in stateDashboard.ini. If the save fails partway, the file is left truncated or half written. A failed save should leave the previously saved states intact.

The ini writer first copies the original file to a backup at `path`, then opens a `StreamWriter` on the source with append off, which truncates it. If anything throws while the lines are being rewritten, the catch only calls `grava_log` and the original stays partly written. A request to `SalvaEstadoParametros` that carries a dashboard but no state probably hits this. The likely cause is a null `writeValue` reaching `ToString()`, which destroys other users' saved filters. Both writer methods share this pattern, so both need the fix.

Writing to a temp file and swapping it in would be cleaner. But the backup copy already exists, so the smallest fix is to copy it back over the source in the catch. That copy should only run if the backup exists, because the exception may come before the backup is taken. It should be wrapped so that a failed restore can't raise a second exception. I'll also correct the comment that says the file is left partly written. The dashboard test should post a save with only `dashboard` after a state has been saved and assert that "Norte" is still in the ini file.